The save keys for persisted parameters, such as the upgrade window panel's `loadKey + 2000`, are scattered as raw magic numbers across controllers. That makes collisions and typos easy and the key ranges hard to see. Every save key should come from one shared, named definition.

Today `UpgradeWindowPanel` builds its DB key as `loadKey + 2000` in three places: the lookup in `Load`, the fallback lookup in the save path, and the `new DBParametrData` construction. `UpgradeBehaviour` uses the same offset, and other controllers hardcode 100, 4200, 1900, 4600, 1400, 1450, 1500 and others. No single place says which key ranges are taken. Replacing the 2000 base with `SaveController.UPGRADER1` keeps the value in one spot, and the panel and `UpgradeBehaviour` must keep sharing it.

The constant must equal 2000 exactly. Otherwise existing saves stop loading and the upgrade values silently reset. I could use a local const per class, but a central `SaveController` table is what lets key overlaps be spotted. This file only needs its three sites switched; the other controllers get their own named keys in the same pass. A test should check that each constant keeps its old numeric value, and that saving then loading an upgrade still round-trips `IntValue`.